The compound-body test builds its mast child collider by hand, repeating setup that the scene helpers already do for bodies and demos, and leaving out the scale reset. Child colliders in tests should be built the same way as everywhere else, so the setups cannot drift apart.

Right now the test makes a "Mast" GameObject under the box prefab and sets its localPosition to (0, 1, 0). It then adds a BoxCollider sized 0.2 × 2 × 0.2, a Rigidbody, an ODEBoxCollider and a MassBehaviourODE. That is the same list the shared body setup uses, minus ODEResetScale and ODERigidbody. The bike scene had its own copies of this setup as well. I am moving the object-at-position step and the collider-plus-mass step into shared Scenes helpers, so a prefab, a bike part and this mast all go through one path. BodyPrefab then just adds an ODERigidbody on top of the collider setup. The mast does not get one, because it should stay a collider of the parent body.

One difference needs care. The shared helper places the object by world position, while the old code used a local position. These match only if the prefab root sits at the origin with no rotation or scale. That is probably true of a fresh prefab, but I still need to check it. The mast also now gains ODEResetScale, which should do nothing at unit scale. The test should still show the compound body settling the same way after its three-second run.